Tapping the moon or Cassini poster on the home list goes straight to a scan, so the user never reaches the poster page. There they should be able to save the poster image to their pictures or continue to its scan. Poster rows should open that page first.

Right now gotoNext in UISelectTarget3 always starts gotoNextAsync, whatever the entry is. A poster entry therefore skips the page that lets the user download the marker image to print. I want image entries, which PlanetKeys.IsImage identifies from planet.PlanetKey, to open UISaveImage with that planet behind UITransitionMask.Transition, and then return. Every other entry keeps the coroutine path. I check planet for null first, so a null entry still falls through to the existing coroutine as it does today. I branch here, not inside gotoNextAsync, because the poster page is a separate page and the scan flow should stay untouched. The class summary also needs to say that a poster row opens its poster page first.

Once UISaveImage is reached from the list, no scan has run yet. Its file-name choice currently reads ScanViewController.Default.ScanTarget, so it has to use the page's own target.PlanetKey instead. Otherwise the saved name could differ from the downloaded image. A test should click the Cassini row and see the poster page with its title. Pressing download should then save cassini.jpg under Pictures, starting with the JPEG bytes FF D8. A second test should check that the page's scan button still leads on to the paper scan.